The module 009 end screen reads the best total score only once, when the screen first starts. When the screen is shown again later in the same session, it keeps the old value, so a newly set best score is not shown. Every time the end screen opens, it should show the current stored best score.

Right now `final_score` is filled from `AiMCore.GetSingleton().GetUserData().GetScore(...)` for score slot 0 of this module only in `Start`. `OnEnable` resets `m_current_grade` to 0 and stops the hit button sound, but it does not reload the score. When the screen is deactivated and activated again, `Start` does not run a second time. So the count-up and the grade work from a stale `final_score`. I want `OnEnable` to read the score again, using the same call as `Start`, before the rest of its setup runs. That way the value is fresh before anything that uses it.

The `Start` comment needs updating to say the score is read in both places. On first activation, `OnEnable` runs before `Start`, so the value is read twice, which does no harm. I am not fixing the noted issue where `StopCoroutine` is given a new enumerator. A test should change the stored slot-0 score, disable and re-enable the screen, and check that `final_score` matches the new value.